Some of the ticket and chat tree node types now need an extra integer value saying where in the tree they sit, probably a brand or parent identifier. The root panel tree that builds the global Tickets and Chats sections has not been updated for this, so it no longer builds. Those root-level nodes need to say clearly that they belong to no particular brand or parent, so the panel builds again. The root panel should keep the same nodes, expanded state, roles and ordering it has today.

Today the root panel builds the global tickets node, expands it, and adds ActiveTicketsNode and WaitingTicketsNode with TicketLevel.Root and true. It adds ByAgentTicketNode with TicketCountCache.Instance, TicketLevel.Root and the named argument expanded:true. On the chats side it adds ActiveChatsNode with ChatLevel.Root and true. These constructors now expect a trailing integer. At the root there is no enclosing brand, so I'll pass 0 in every case. My reading is that zero means "none", but I still need to confirm that in the node classes and check how the count caches treat it.

For ByAgentTicketNode I'll drop the named expanded: argument and pass true and 0 by position. Keeping a named argument before a new positional one depends on the language version and reads badly, and the positional form matches the two sibling calls. I need to confirm the parameter order really is level, expanded flag, then the integer. ClosedTicketsNode, InactiveChatsNode and ByAgentChatNode keep their current calls, because their signatures presumably don't change. The brand helpers behind GetBrandNodes and GetChatBrandNodes probably build the same node types with a real non-zero value, so they need a look too. The other chat panels are moving their roles to TreeNodeRoles.Agent, but this file already uses Agent, so its roles stay as they are.

A test should build this panel and assert that the four nodes carry 0 for the new value. It should also check that they keep their roles, that the expanded flag on ByAgentTicketNode and the others is unchanged, and that the root-level ticket and chat counts are the same as before.